Several play tests kill the player's craft by copying the same three steps inline: set its health to one, drop a meteorite just below it, and wait a moment. Copying this fragile setup means a change to the prefab, the position or the timing has to be hunted down in every test. The kill should be one shared, named step used by all of these tests.

Today Jobs repeats the same sequence in three tests: the game-over record test, RestartLoadsAFreshGameAndMainMenuStopsTheGameMusic, and the wreck/spark test. Rules repeats it once more. Each copy sets craft.health to 1, calls Spawn("Meteorite", 0, -12), then does Do("wait 0.06"). The numbers are tuned so that the meteorite reaches the craft and the death is handled within that wait. Nothing names the intent, so a reader has to work out that this is "kill the craft". I put the sequence into a protected helper on the abstract Play base, next to Spawn, since both Jobs and Rules derive from it. It takes the Player1 craft and keeps the exact same steps, so behaviour stays the same.

In the restart test the old code set health before "wait 1" and spawned afterwards. Moving the health assignment to after that wait is harmless, as long as nothing damages the craft during that second, and the old code also assumed that. That test's combined Do call splits into the crash, then "click GameManager.RestartGame" and its own "wait 0.06". The existing assertions already cover the result: craft == null, the record updates, and the wreck appears.